The static initializer that assigns field and index IDs for the customer transaction open staging table catches failures under an awkward, unclear variable name. I want that catch variable given a plain, conventional name, so the code is easier to read while behaviour stays exactly as it is.

Right now the static initialization block resolves IDs such as __k_CustTransOpenRecId_ID and __k_StagingIdx_Idx_ID through PredefinedFunctions.Fieldname2id and Indexname2id. If any of those calls throws, the catch block wraps the failure in an ApplicationException with the message "InvalidObjectIDAssignment: No ID could be assigned by runtime" and passes the caught exception as the inner exception. The only problem is readability. The catch variable is called __errormessageofstaticinit, which is long and misleading because it holds an exception, not a message.

I'm renaming it to exception and updating its single use as the inner exception argument. The thrown type, the message text and the chaining of the inner exception all stay the same, so callers and logs see nothing different. The name is local to the catch block, so nothing else needs to change. No new test is needed beyond confirming that the code still compiles and that a failed ID lookup still surfaces with the original cause attached.